Opening a coupon deep link in the game should deliver a gift drone. Tapping the drone should grant the crystals the coupon names, and the drone should then leave. Reusing the same event code must give nothing a second time. Links that are not coupons, that grant zero, or that lack an event code must send no drone.

None of this is exercised today. The test scene has only the picture gift drone and nothing that receives coupon links, so the whole path can break unnoticed. We want tests that cover both the reward and the rejection cases, and a scene that can run them.

The shared scene builder creates the "Prefab/PictureDrone" prefab with a PictureDroneController. It holds two body sprites and four box sprites for it. It builds no prefab at "Object/Drone/_Prefab/Drone" and no root object for TZDeeplinkGiftController. A link pushed through TZAnalyticsMAT.OnDeepLinkCallback therefore probably has nothing to decode it and no drone to spawn. So the scene needs that controller as a root and the DroneController prefab. The new drone needs the same body and box sprite slots as the picture drone. Rather than copy the two Hold calls, I'll factor prefab-plus-sprites into one helper and call it for both drone types.

For the tests I need links in the form the controller decodes. Its decoding is a fixed series of steps, and each step undoes itself. A test-side builder can produce a link by running those steps in reverse order. It then wraps the result as a zapzombies link with a mat_click_id parameter. Opening a link presses the callback, then pauses, resumes and waits two seconds. That is probably because the controller acts on resume.

The happy-path test opens a coupon for 50 crystals with event code EVT01. It expects exactly one DroneController. The drone moves, so a single tap may miss. I'll tap at its current screen position, up to six times, until crystals become nonzero. The coordinates are formatted with the invariant culture so the decimal separator does not depend on the machine's locale. After a wait, crystals should be exactly 50 and no drone should remain. Opening the same link again must spawn nothing, which pins down that the event code is used only once.

The negative test covers three links. One is a coupon granting 0 crystals. One has a "Reward" prefix instead of "Coupon". One is a coupon missing its event code. None of them may produce a drone. The test also checks CheckEventCode for EVT03, the code on the non-coupon link, and expects false. The exact meaning of CheckEventCode still needs a look, but this probably asserts that a rejected link does not consume or record its event code.